The local helper functions inside the WorkTimeline record's interval/active-time logic use single-letter parameter names such as `a` and `c`, plus a `source2` variable in the tag branch. That makes it hard to tell what each argument means: a schema name, a settings object, a list of activity times. It also makes it easy to misread the tag-matching rules. I want the names to describe their roles so the code reads clearly and is safer to change. Behaviour must not change at all: the same intervals, the same active predicates, the same null handling.

Right now `GetJoinedOrderedIntervals` takes `IEnumerable<ActivityTime> a` and maps each item to an interval from its start and end times. It then joins overlapping intervals and orders them by start. `GetIsActive(string a, ServerActiveTimeSettings? c)` compares `a` against the computer-usage and tag schema type names and reads `c!.Source` and `c.Type`. It returns a predicate or, by its comment, null. Inside the tag branch a second local, `source2`, exists even though the `source` declared in the computer-usage branch is scoped to that branch only. The real problem is readability. `a` means two unrelated things in two helpers, and `c` is the settings. The lambdas close over `c.Tags`, so a reader has to trace back to know what is being matched.

The fix is a pure rename. `a` becomes `activityTimes` in the first helper and `schemaName` in the second, and `c` becomes `settings`. Since each `var source` sits in its own `if` block, the tag branch can reuse the name `source` and drop `source2`. I'm keeping the lambda parameter names (`d`, `t`, `x`, `f`, `_`) as they are. They're short-scoped, and renaming them widens the change without much benefit. I'm also not restructuring the conditions, for example into a switch. The comments document specific behaviour, such as prefix matching ignoring case and what an empty tag list means, and a restructure would mix a behavioural risk into what should be a no-op.

The edge cases stay exactly as they are. The null-forgiving `settings!` still throws if settings is null for computer usage or tag schemas, as the existing comment warns. `OnlyFollowing` with an empty list still makes nothing active, and `AllExceptFollowing` with an empty list still makes everything active. Matching is still `StartsWith` with `OrdinalIgnoreCase`. Because these are local static functions, their parameter names aren't part of any external API, so callers don't change. Named-argument call sites inside the method would probably still need a look.

Existing tests should pass unchanged. If coverage is thin, tests worth pinning are: the prefix match ("Meet" matching "Meeting"), both empty-tag-list cases, the `Both` source enabling both schemas, and the null result for a schema that doesn't count.